Several scripts still cast the result of Instantiate to GameObject when spawning refresh items, jewels and notification popups. The casts are noise, may draw IDE or analyzer warnings, and are out of step with the generic Instantiate that newer Unity versions provide. I want these spawn sites tidied so they read cleanly, with no change to what gets spawned, where, or how it is set up.

In SystemItemController, the refresh-item loop, the per-slot refresh path and the error branch that shows the Notifice popup all wrap Instantiate in an explicit (GameObject) cast, one of them through the fully qualified UnityEngine.Object.Instantiate. SystemMissionController and SystemJewel do the same when spawning Notifice and Jewel. With the generic Instantiate overload, passing a GameObject prefab already returns GameObject, so the cast adds nothing. I am dropping the cast at each call and leaving the arguments, parenting, localScale, GetComponent setup and GameManager.ListNoti handling as they are. I keep the UnityEngine.Object qualification on the Notifice call rather than also simplifying it, so the only change is the cast.

The one real risk is the declared type of the prefab fields. If ItemRf, Notifice or Jewel were typed as UnityEngine.Object instead of GameObject, the generic overload would infer Object and assigning the result to itemBN, noti or obj would stop compiling. They are probably GameObject fields, but I still need to check each declaration before relying on that. There is no runtime behaviour to pin down beyond a clean compile. A quick play check that refresh items, jewels and the error popup still spawn and get configured is enough.